In the tagged quad and triangle loops of the actions populator, the loop variables are named `q2` and `t2`. That suggests 2D elements, but the items actually come from the raw 3D quad and triangle collections. Please rename them so the names match what is iterated and the code is less confusing to read and maintain. Behaviour must not change.

Today, when `meshRawResults.TaggedQuads` contains `Tag`, the code iterates the quads stored under that tag as `q2` and looks up each one's `Id` in `mesherResults.MapQuad3ToPopulatedQuad`. The triangle branch does the same with `t2` over `TaggedTriangles` and `MapTriangle3ToPopulatedTriangle`. The collection `quad3ds` and the map names both say these are 3D elements, so the "2" suffix misleads a reader into thinking a 2D projection is involved. I'll rename them to `quad3` and `triangle3`, which match the existing `quad3ds` and the `Quad3`/`Triangle3` wording in the map names.

This is purely a local rename. Each variable is used only for the `Id` lookup inside the `TryGetValue` calls, so only those references change. The rest of each loop body, including the `IsFirstAction` clone handling, works on `meshQuad` and `meshTriangle`, so it stays as it is. No other file depends on loop-local names. No new test is needed: existing tests of the populator should pass unchanged, and a compile is the main check.